Every test class in the suite repeats the same setup: it launches the game, taps the start button at 824,438, waits about a second and a half, and sometimes then moves to a room such as the bedroom. Most classes also repeat the one-line lookup of an object view by name in the current room. These copies have already started to differ. Some take a fresh-data flag and some do not, and some tests inline the steps. I want one shared way to start playing, to go to a given room, and to find an object, so that a change to the start flow is made in one place.

Right now ObjectTests, RoomTests and SaveTests each have their own private static Playing(). Each one builds a Game, taps 824,438 and runs 1.5 seconds of frames. The SaveTests copy also takes a freshData flag and passes it to the Game constructor. AnimationTests and SoundTests have an InBedroom() helper that does the same start and then calls GotoRoomOffset with the room at (0, 1), followed by 0.1 seconds of frames. ObjectTests and AnimationTests each define View(game, name), which wraps Controller.CurrentRoomView.FindObjectViewWithName. Several tests, such as TheTvShowsTheFramesOfItsVideo and ObjectSoundsAreDecodedCachedAndPlayed, skip the helpers and inline the three start steps. So "how a test starts playing" lives in about half a dozen places, and they already disagree.

The Game test harness is the natural home for this, because every test already builds one and it already exposes Controller and Title. I'll add a static Game.Playing(bool freshData = true) with the same body as the SaveTests version. The default keeps plain calls the same, and SaveTests can still pass freshData: false for its restore tests. I'll also add an instance method View(string name) that looks in the current room. The lookup reads better as game.View("apple") than as a free function that takes the game. A shared base test class would also work, but it forces inheritance on xUnit classes for what is really fixture behaviour of Game. Plain static constructors on Game fit better.

For the room case I'd rather not add a bedroom-specific helper. I'll add InRoom(fromLeft, fromGround), which goes through DHHouse.SharedDHHouse().GetRoomAtPositionLeftHeight and GotoRoomOffset(..., 0). The bedroom tests then read Game.InRoom(0, 1), and other rooms come for free. RoomTests still goes to (1, 0) by hand in the middle of its tests, because the step it is testing happens after setup. I'll leave that as it is.

One thing needs care. The old InBedroom settled for 0.1 seconds after the room change, and I intend to settle for 0.5 in InRoom. That gives any room transition and initial animator or emitter setup a clearer margin before a test samples state. It also shifts the starting values that AnimationTests read, such as angle, scale, alpha and the ecg time. Those tests compare later values against whatever they captured at the start, not against constants, so they should still hold. I'll still rerun the animation and sound tests to confirm. The JellyBean background-sound test and the mic test also go through InRoom now, and the extra settle time should only help the mic poll loop.

SaveTests keeps its own Apple(game) helper, because it names the specific object that its tests are about. I'll rewrite it in terms of game.View("apple"). Every call site of Playing(), InBedroom() and View(game, …) changes to the Game versions, and the inline start sequences collapse into Game.Playing(). Any other test files that have their own copies should get the same treatment. I need to check those too, because leaving one stale copy defeats the point.

No new test is needed for the helpers themselves. The whole suite passing unchanged is what pins this down. Each test's assertions stay the same: the tv turning on, objects held, the sofa seat, save restore positions and the sink emitter. The only expected difference is timing in the room-based tests, so those are the ones I'll watch most closely.